The EditItem form keeps two names for the same state. The data grid, the column index map, the central-library flag and the read-only flag each live in a terse field such as dg, _dc, isCL or iRO, with a descriptive read-only alias beside it. The category combo box also has a second alias. Code across the form's partial files uses both names at random, so readers must keep checking that two names mean one thing. I want one clear name for each of these, used the same way in every file of the form, with no change in behaviour.

Today EditItem declares four pairs of members. One is a short field: dg, _dc, isCL and iRO. The other is an expression-bodied property that just returns it: dataGrid, columnIndexMap, isCentralLibrary and isReadOnly. The combo box cbCat has a fifth alias, categoryComboBox. The constructor writes only the short fields (dg = dg2, _dc = _dataColumns2, this.isCL = isCentralLib, this.iRO = isReadOnly). Reads are split. The selection loops use dg.SelectedRows, the downloads cache uses _dc["c_Id"], and the role checks use isCL and iRO. Yet the save and enable/disable code in the other partial files already reads columnIndexMap and categoryComboBox. Nothing is broken, but every reader must work out that both names reach the same object.

The cause is simply duplicate naming. Since the properties are get-only wrappers, nothing can assign through them. So I can merge each pair into a single field that carries the descriptive name, and meaning stays the same. The form ends up with dataGrid, columnIndexMap, isCentralLibrary and isReadOnly as plain fields. isCentralLibrary keeps the false initializer that isCL had.

For the combo box I'm going the other way. I'll drop the categoryComboBox alias and keep cbCat rather than rename the control. cbCat is a designer-declared control, and InitializeComponent and the designer code probably refer to it by that name. Renaming it would mean editing generated code and could upset the designer. Keeping the property name and deleting the fields also won't work, because the constructor has to assign something. The fields with the long names are the smallest consistent choice.

One edge case needs care. The constructor parameter is also called isReadOnly, so it shadows the new field. Every write must say this.isReadOnly = isReadOnly, or it becomes a self-assignment to the parameter and the field stays false. That happens twice. The second assignment is already redundant, as its comment says. I'll keep it and only fix the name in the comment, because this rename isn't the place to change behaviour. I also need to confirm that no other code in the project depends on the old names. That could be reflection, data-binding member strings or another class reaching into these members. I don't expect any, but it still needs a look.

Other files need to change with this one. The partial files that handle the type catalog, the type parameters form and attachment upload use dg.SelectedRows and _dc["Location"], and they must switch to dataGrid and columnIndexMap. Every place that enables, disables or sets categoryComboBox has to use cbCat instead. That covers the central-library lockdown blocks, the save path that writes SelectedValue into the Category cell, the multi-selection summary and the refresh after a catalog update. In this file, the references to _dataColumns2["Downloads"] in the downloads caching block are left alone, since they are not part of this rename.

Tests should pin down that behaviour is identical, and the first check is that the project compiles with no leftover references. Then run the form with isCentralLib true and confirm that cbStatus, the rating and the editing fields end up disabled as before. With it false, the status control should be disabled and btnCheckout hidden. With isReadOnly true, btnTypeCatalog and btnAddTypeCat should be hidden. This proves the shadowed parameter still reaches the field. The downloads text box should still fill from the c_Id-keyed cache on a repeat view, and saving a category should still write cbCat's value into the grid.